On first run, when no settings exist in the registry yet, the default configuration is never actually saved, so every launch starts again from an empty key. Defaults should be stored the first time. If the key cannot be created, the program should still run with the defaults in memory.

When the key is missing, the constructor calls WriteDefaultConfiguration and then Read. WriteDefaultConfiguration opens the key with CreateSubKey and calls Write. Write only persists when theKey is non-null and isWritable is set. The parameterless constructor leaves isWritable false, so nothing gets written. Read then reads back from a key that is still empty. If CreateSubKey throws, the exception is swallowed and theKey probably stays null. Read is still called in that case, and it probably fails on the null key.

Since CreateSubKey returns a writable key, I'll set isWritable = true right after it succeeds, before Write. If it throws, the flag stays unset. In the constructor I'll call Read only when theKey is not null, so the in-memory defaults survive a failed creation. Setting the flag only on this path leaves existing keys opened without MakeWritable read-only. After creation the flag stays true, so later Write calls also persist, and I'll update the comment on Write to say so.

A test should start with no key and check that the default values are stored there. A second instance should read those same values back. Another test should make key creation fail and check that construction still succeeds with the defaults in memory.